The migrator command line can only import, export and partially export the whole instance. It has no commands that work on a single Octopus Space. Operators need to export a Space's configuration, optionally filtered by projects, and import it elsewhere from the command line under the names space-export, space-partial-export and space-import. The migrator also needs a proper public constructor that sets up its name, version information and exception guidance when it starts.

Today the migrator's command registration covers only import, export and partial-export, all working on the whole instance. I want Space-scoped equivalents registered next to them under the names space-import, space-export and space-partial-export. The command classes live in the Octopus.Migrator.Commands namespace, so I refer to them by fully qualified name. That keeps the using list from growing and makes it obvious these are a separate family from the existing ImportFilesCommand and friends. The descriptions mirror the existing ones so the help output reads consistently. Other files in the migrator are moving from Octopus.Migrator.Core.* namespaces to Octopus.Migrator.*, so their references need updating as well.

I'm also giving Program an explicit constructor taking the command-line arguments. It passes the display name "CalvaDor: Migrator" to the base class; that name is unclear but is what this host uses. It also passes version, informational version and environment information from OctopusApplication, which needs the Octopus.Core.Properties using. The constructor then calls ExceptionKnowledgeBaseInitializer.Initialize() so that failures print the known guidance. A test should check that all six command names resolve to their classes and that constructing Program with arguments does not throw. Whether the Space commands need extra container registrations still needs a look.